Two schedules that differ only in the reduced-intensity level of a line are currently treated as identical. Because of this, a change to just a line's level can go unnoticed wherever schedules are compared. Equality should also require each line's level to match.

compareSchedules checks the modes and adaptivity, and then the line count. After that it walks IntervalLines by index and returns false only when a line's StartPointOfLine or EndPointOfLine differs. HeightOfReducedIntenzity is never looked at. So a schedule where only a level has been edited still compares equal to the old one. Callers that use this to detect unsaved or changed schedules probably miss such edits.

The smallest fix is to add the height comparison to the existing per-line condition, alongside the start and end checks, and to update the summary comment so it mentions levels. I'd rather do that than write a separate pass, because the index-aligned loop already assumes both lists have the same count. I should check the type of HeightOfReducedIntenzity. If it is floating point, exact != is strict, but that is consistent with how the endpoints are compared now.

A test should show that two schedules differing only in one line's height compare unequal, and that identical schedules still compare equal.